The provisional worksheet-mapping update logic does not build. The names ProvEstimationType, ProvRTCGlobalValue, WorksheetMapping and ProvHeaderCol are ambiguous or resolve to the wrong type. Every use of CalculationType.CALCULATION_TYPE_PROVISIONAL also fails to resolve, because CalculationType no longer names the holder of that constant. This blocks the logic project from compiling.

The file should build against the entity model in RenveFen.Framework.Model.Entities. Its behaviour must not change: the same mappings are selected, removed, written and recalculated for provisional headers.

The method loads the WorksheetMapping rows for one provisional header. When an alteration set is given, it takes only rows whose WorksheetRow is among the value changes or deletions, and it removes the deleted references before anything is written. When the set is null, it removes all references, reloads every remaining mapping for the header, and orders them by ItemType and then ItemID. It then fetches the rendered workbook from WorkbookCacheHelper and returns early if DatabaseSelector finds no mappings left. Otherwise it writes values and collects calculation types to recalculate, and every provisional item adds "CTC". Each of these steps passes or compares the provisional calculation-type code through CalculationType.CALCULATION_TYPE_PROVISIONAL.

The build breaks because this file imports more than one namespace that defines entity types with the same names. RenveFen.Data and RenveFen.Framework.Model.Entities probably both declare WorksheetMapping, ProvHeaderCol, ProvEstimationType and ProvRTCGlobalValue. Neighbouring logic files deal with the same problem by adding explicit using aliases that pick one side per type. One of them aliases CalculationType to the entity in RenveFen.Framework.Model.Entities. Once CalculationType means an entity type, CalculationType.CALCULATION_TYPE_PROVISIONAL stops resolving, because the constant does not live on that entity.

I will add file-level aliases that bind the four Prov and WorksheetMapping names to RenveFen.Framework.Model.Entities, the model the rest of this file already works with. I considered fully qualifying each use at its call site. That would bloat the LINQ queries and the declarations, and it would not match how the other files settle the same ambiguity. For the constant, I will refer to CALCULATION_TYPE_PROVISIONAL unqualified. This assumes the constant is reachable without a prefix from this file, probably through a constant or static import available in the RenveFen.Logic scope. I still need to confirm where it resolves and that its string value is the same one stored in WorksheetMapping.CalculationType. If it is not, the Where filters would silently match nothing.

That value check matters more than the compile error. Each replacement site feeds a database filter, RemoveReferences, the workbook cache lookup, or a switch case label. A mismatch would not throw. The early return would fire, or the "CTC" recalculation would be skipped, and the caller would just see nothing updated. The case label also has to stay a compile-time constant, and an unqualified const keeps it one. Any query lambda inside the expression tree also has to translate, and a constant does.

Inside this file, I need to make sure nothing else in it still writes the CalculationType.-qualified form, since anything left over will still fail. I also need to check that the aliased WorksheetMapping is the type that db.WorksheetMapping exposes. Otherwise allReferences, typed as a list of the alias, would not match the query result. DatabaseSelector.SelectWorksheetMappingsByCalculationTypeAndID and RemoveReferences need the same check on their signatures.

A test should run the update with a non-null alteration set that holds one value change and one deletion. It should assert that the deleted mapping is removed and that only the changed row is processed. A second run with a null set should reload every mapping for the header in ItemType and then ItemID order. A provisional item should always add "CTC" to the recalculation set, and a header with no remaining mappings should return without writing. Together these pin down that the constant still matches the stored calculation type.